Code that inspects F# types in the debuggee needs the numeric arguments of the compilation mapping attribute. Right now each caller has to locate the attribute and convert its arguments to ints by hand. I want one place that returns those arguments as ints, or nothing when the attribute is absent.

The CompilationMapping helpers already do some of this work. One existing helper pulls the flags out of the attribute, masks them with 31 and returns an FSharpOption<int>. There is also a ToInt32Func converter for turning an argument object into an int. Callers that need all of the arguments, such as a union case's tag or a field's sequence number, still have no way to get them. I will add tryGet. It finds the attribute by CompilationMapping.AttributeName through Types.attribute, returns None (null) when the attribute is missing, and otherwise maps ToInt32Func over attribute.Value.Args. Reusing that converter keeps the int conversion identical to what the flags path relies on.

Attribute data now exposes Args instead of ConstructorArguments, and other code is moving to that name, so I will read Args here as well. A test should cover three cases: a type without the attribute gives None, an attribute with a single flag argument gives a one-element list, and a case or field attribute with several arguments gives them back in their original order.